When focus moves back to a view that has already recorded a focused element, restoring "the last focused element" raises the element of the wrong view. It should restore the element of whichever view recorded focus most recently, so that focus returns where the user actually left it.

The parameterless RaiseValueChange in CsrsFocusManager calls Last() on the m_lastfocusedElement dictionary. That returns the entry in enumeration order. With no removals, enumeration order is insertion order, so it returns the view that was first added most recently. When an already-known view records a new element, its entry is probably updated in place rather than added again, so it does not move to the end. A view focused earlier, left, then focused again is treated as the latest only if it happens to be the view first added most recently.

Instead of relying on dictionary order, I'll store the view name in a static field each time an element is recorded, after the add-or-update. Raising then delegates to the per-view RaiseValueChange overload with that name. I could remove and re-add entries to force insertion order, but Dictionary does not guarantee order after removals, so that would stay fragile. Edge case: if entries are removed elsewhere, the stored view may no longer be a key, so I need to confirm the per-view overload handles a missing key. A test should record view A, then B, then A again, and check that A's element is raised.